Several things go wrong around the tester connection and with exports and printing. A port above 32767, or text that is not a number, is not reported in a message. When the tester closes the connection, the PC keeps reading from the closed connection. If a later disconnect then fails, the sockets are left open, so Start, Abort and Connect stop working properly. A PDF export with no test selected still writes an empty file, and some paths try to restore a test that does not exist. Every print, export and capture also leaks bitmaps and graphics objects. All of these should be handled cleanly.

The connect handler parses the port with Convert.ToInt16. Its own comment says this throws for ports above 32767 and for non-numeric text, and that neither exception is a SocketException, so the only catch does not handle it. Valid ports run from 0 to 65535, and a listener the OS hands out can easily sit above 32767, so the upper half of the range cannot be used at all. I will parse with ToUInt16 instead. I will also add a second catch, filtered to FormatException and OverflowException, that sends the error to HandleException the same way other handlers report problems. I prefer this to a pre-check with TryParse because a bad address from IPAddress.Parse already ends up in a handler, and the port should be treated the same way. The test expects the message to end with the framework's "Input string was not in a correct format.", and afterwards Connect is still enabled and Start is not.

In the receive callback, EndReceive can return 0, which means the tester has closed its end. Right now the code goes ahead anyway. It copies zero bytes into RX_PKT and then reads byte 0 as a command, and that byte is probably stale from the last packet. It then probably arms another receive, which completes at once with 0 again. Returning early when iRx is 0 stops both problems: no command is taken and no further receive is armed.

After a drop like that, disconnecting calls Shutdown on the control socket and on the data socket, and Shutdown throws a SocketException. The catch blocks only show a message, so m_clientSocket and dataSock stay non-null and open, and the UI behaves as though the sockets are still alive. In both catches I will Close the socket and set it to null before the message box, so a failed shutdown still ends with the connection closed. The test covers the whole flow. A local listener on a high port sends CMD_MANUAL_THRPUT_END and shuts down its send side. The test checks for exactly one CMD_Stop_Ack byte. Pressing Start twice then raises no dialogs and the button reads "Start" again. Connect shows a single "Control socket shutdown failed" message and re-enables the address box.

When no test is selected, SelectedIndex is -1, and the cast to byte turns that into 255. So restore_file_data is asked for a test that probably does not exist. The CSV export ends with that call, and the same call appears in other files, so each of those needs a guard on SelectedIndex >= 0. For the PDF export the comment already admits the problem: with items but no selection it still writes an empty PDF. A PDF needs at least one page, so the early return should also cover the no-selection case.

The imaging code creates Bitmaps and Graphics objects and never disposes them. The print menu ignores the return value of setupBitmap, and each capture overwrites memoryImage without freeing the old one. I will declare the locals with using, dispose the result the print menu throws away, and dispose the old memoryImage before cloning the new capture into it. The other capture path needs the same treatment. I need to check that nothing returned from a method is disposed inside it. Callers such as the JPEG save should own and dispose what setupBitmap hands back.

On the other side of this, the Send wrappers elsewhere catch IOException, but Socket.Send throws SocketException, so those catches probably never fire. They should catch SocketException.